Mud blocks misbehave in two situations. A mud block whose assigned mudified object is disabled in the scene still latches onto it on load. When a saved level is restored, re-linking the mud to its object also overwrites the mud's own saved kinematic state. Loaded levels should keep each mud block's saved physics state, and disabled objects should be left alone.

On load, GravityMud calls SetAttachedObject for any non-null mudifiedObject, so a disabled blocker still gets attached and frozen as if it were active. I'll add an enabled check to that condition so only active objects are attached at startup. Disabled ones are then skipped, and they probably need re-checking if they get enabled later.

SetMudifiedObject is the restore path: it looks up the blocker by mudifiedObjectId and calls SetAttachedObject. That call probably changes the mud's own Kinematic flag and Body.isKinematic, which clobbers the state that was just deserialized. I'd rather not touch SetAttachedObject itself, since the load-time attach relies on its side effects. Instead I'll capture Kinematic before the call and write it back to both Kinematic and Body.isKinematic afterward.

If Find returns null, SetAttachedObject still runs, so that case needs a look. Tests should check two things: a saved mud with kinematic false stays non-kinematic after restore, and a disabled mudified object is not attached on load.